The numbering rule catalog registers each business line ("Student", "Course", "EnrollmentOrder", "ReviewTicket" and so on) under a bare string literal. Other code that asks for a number probably repeats the same literals, so a typo or a rename makes a lookup quietly return null. The business codes should come from one shared definition, so the catalog and its callers cannot drift apart. Prefixes, digit counts and periods must stay exactly as they are.

Today the `All` list in `NumberingRuleCatalog` builds each `NumberingRuleDescriptor` from a hard-coded business code string. The lookup by business code says an unknown code returns null, and the caller decides what to do. So a caller that spells "EnrollmentOrder" slightly differently gets no rule and no compile error. The fix is to route every code through a single static holder of named constants, `NumberingBizCodes`, and reference those here. Callers can then use the same names. I'm keeping it a class of string constants rather than an enum. The descriptor already takes a string, and the codes may be stored or passed across layers as text, so an enum would force conversions everywhere. Related cleanups elsewhere follow the same idea of deriving values from existing constants instead of repeating magic numbers or strings.

The constant values must equal the old literals exactly, including casing ("CourseClass", "ConsumptionAdjust", "SubscriptionOrder"). Stored sequences or persisted rule rows are probably keyed by these strings, and any change would break them. Prefixes, widths and periods stay untouched. Callers that pass literal codes still need a look so they can switch to the shared names. A test should pin each constant's value and check that the catalog lookup by each constant returns the expected prefix, digit count and period.